The object-parameter dialogs sometimes preselect the wrong entry in their source pickers. When the stored address or index has no matching item, the picker can select a different item whose number merely begins with the same digits, for example 14 selecting 142. It should stay unselected instead. Also, once a dialog's timer closes and disposes the form, the tick handler keeps running against the disposed controls. A selection-change handler also clears a pending recalculation request even when it did nothing. Each picker should select only the exact stored item, a closed form should do no further work, and pending requests should survive.

Each picker gets its preselection from `FindString` on the stored byte converted with `ToString()`. `FindString` is a prefix match. Every item begins with its number and then a space: the register items use `b.ToString() + " R..."`, and the menu and operating-hours items use `(b + 1).ToString() + " "`. If the stored value is 14 and no item starts exactly "14 ", the call still matches the first item starting with "14", such as "142 R1 …". The user then sees a wrong source instead of an empty picker. The same thing can happen for 1 against 10–19 whenever the intended entry was filtered out of the list, for example a register with an empty name.

The least invasive fix is to search for the number followed by a space. Every item format puts a space right after the number, so "14 " can only match an item whose number is exactly 14. When nothing matches, `FindString` still returns -1 and the picker is left unselected. That is the behaviour the existing comments already describe, and I only need to adjust their wording to mention the space. I could instead scan `Items` and parse the leading number, but that duplicates logic in many places for no gain. The pattern appears in `cb1[a]`, both `comboBox2` branches and both `comboBox13` branches here. The same pattern sits in the sibling dialogs for `comboBox2`, `comboBox4` and `comboBox13`, and those need the identical change so all dialogs behave alike.

In the timer tick, the branch that stops the timer and calls `this.Dispose()` currently falls through to the rest of the handler. The next thing that runs is the check on the hidden `textBox1`, and touching controls of a disposed form can throw or at least do pointless work. An immediate `return` after `Dispose()` ends the handler there. The other dialogs have the same fall-through after disposing, so they get the same return.

The `prepoctiobekty9 = false` at the end of the selection handler sits outside the processing block. As its own comment admits, it wipes a recalculation request raised elsewhere even when this invocation handled nothing. I'll move the reset inside the block, right after the `switch` that applies the selection. The flag is then cleared only when this handler actually did the work the flag stands for. I still need to check that whoever sets `prepoctiobekty9` expects it to stay set until a path that actually applies the selection consumes it. It is probably read by a periodic redraw.

For edge cases, a stored value of 0 has no "0 " item in the menu or hours lists, so it stays unselected as before. `FindString` is case-insensitive, but digits and a space are unaffected. Items whose display name is empty still read like "5 " and still match. Lists that put further text after the number, such as "R" or "OUT", still have the space right after the number.

Tests should cover several cases. A stored value whose own item is missing while a longer number with the same prefix is present should give `SelectedIndex` -1. A present value should select exactly its item. A timer tick that takes the dispose branch should not touch any control afterwards. And with `prepoctiobekty9` already true, firing the selection handler without entering the processing block should leave the flag true.